Today the business-rule coverage for J15 exercises a rule only in isolation: it creates one itself and calls the plugin factory directly. Nothing confirms that the sample's seeded rule, its mapping to Apply_End, and its forward trigger work when a claim is actually sent from the form page. A small-claim test should prove the full path: the End offer, the forward to the rule's reader, and the claim being flagged.

The J11 test currently starts an 800 claim as zhangsan and checks that End is the only act offered. It then sends with "小额报销" and checks that the process instance reaches status 7, getting the instance id inline through Query(task, "prcinstid"). The separate J15 test in RuleJobTests creates its own rule and mapping and calls PluginFactory.ExecutePlugin directly. That tells us nothing about whether the seeded rule mapped to Apply_End is what offers End through the form's ConditionEval. It also says nothing about whether the seeded trigger fires on entering End, or whether the form's WorkflowEnd runs. I am dropping that isolated test and folding J15 into J11, so a single end-to-end run covers the rule, the trigger and WorkflowEnd.

I capture the uppercased prcinstid once into a local, because I need it after zhangsan's session is disposed. After the send, besides status 7, I check that XFormExpense.FLAG is 1 for the claim's bizId, which shows WorkflowEnd ran. I then sign in as wangwu, the rule's reader, and check that his task list shows the instance under "forward". Only the trigger can put it there. The RuleJobTests summary needs rewording so it points to WorkflowPageTests for the sample's rule, mapping and trigger. I also rename the test and add a doc comment so it is clear the test covers both J11 and J15.